The third-person camera has no coverage in the AI/camera flow tests. Nothing shows that it follows the player, stays out of walls, orbits with the right stick, or swings to face the closest enemy when the right-stick button is clicked. A regression in any of these would only show up in play. I want one flow test that builds the camera the way the chapter sets it up and checks each of these behaviours in turn, with no engine exceptions. These are the camera behaviours players notice first, and they currently have no safety net.

ThirdPersonCamera depends on a lot of scene state. It needs a rig with the main camera (carrying a CinemachineBrain) as a child, a "Follow" point on the player, the player's and the bow's virtual cameras, and the GameUI crosshair objects. It also needs input axes for the right stick and its click, and a ConfigData/LocalConfigData pair, because its stick sensitivity comes from settings. The scene helper file therefore gets a builder that assembles all of this. It sets the private fields by reflection, with flat lerp and free-rotation curves, a flat stick curve, a fixed lerpSmooth and a collision layer mask of 1, so that the motion is predictable. Small helpers set a stick axis, measure the horizontal direction from the rig to the follow point, and compare vectors within a tolerance.

The test then walks through one scenario. The camera starts at (0,2,-3). After the player moves to z=5 and a second passes, the camera should sit at (0,2,2). A thin box placed between the follow point and that spot should pull the camera in front of the wall, to a z between 3.55 and 4. Holding the right stick's X axis for half a second should yaw the view by 40 to 60 degrees.

For targeting, I set ClosedEnemy and CameraPanning on the player's global agent and click JoystickButton9. The state should become Target. After three seconds the camera should face Vector3.left within a degree, which means looking past the player at the enemy. Its horizontal distance from the follow point should land between 8.5 and 9.05, which is probably where a panning value of 2 places it. Moving the right stick's Y axis should then drop the camera back to Free. The bounds are deliberately loose ranges rather than exact values, because the motion is smoothed over time.